The fish group setup for the refresh trigger has two timing problems. A normal wave can end before the longest sleep interval of its free groups has passed, so some groups never spawn in that wave. The boss groups' 1-second interval can also be too slow for the boss to appear before the boss wave's first check. Waves should last long enough for every free group to spawn at least once, and boss groups should appear promptly.

FishGroups builds the free groups with sleep intervals from 1.5 up to 40 seconds; the Ship group at 40 is the longest. It never sets trigger.fSwitchTime, so wave length falls back to whatever the FishRefreshTrigger default is, which I still need to check. If that default is shorter than 40 seconds, the slow groups never fire. Setting fSwitchTime to 60 seconds gives every free group, including the 40-second one, a full interval plus some slack. I'd rather set the wave length here than shrink the sleeps, because the sleeps encode how rare the big and light fish are.

The boss groups, bossGroupObj0 and bossGroupObj1, both use a 1-second interval. The boss wave probably checks for its boss shortly after it starts. If the group hasn't spawned yet, that check may wrongly treat the wave as empty or finished. Dropping the interval to 0.5 seconds makes the boss spawn first. I should still confirm the exact time of that first check in FishRefreshTrigger, since 0.5 is only enough if the check comes later than that. The doc comment on FishGroups should state both timing invariants. A test should assert two things: fSwitchTime exceeds the largest free-group sleep, and every boss-group sleep is below the boss wave's first-check delay.